The purge tool's source has a lot of small inconsistencies that make it fragile and harder to maintain. The product name "Drawing Purge" is typed out by hand in several message box captions and in the version label. Settings keys such as "ColorSuccess", "SaveAs", "BackupFiles" and "IgnoreINDEXCTL" are repeated as literals in many places. The progress-bar mode is picked with an integer cast that only works as long as the enum keeps its current order. Redundant casts and ternaries also add noise. The wanted outcome is that behaviour stays exactly the same while these values come from one shared source and the code reads plainly.

In this file, the constructor path that runs when a drawing is not being opened sets typeOfProgress by casting 0 or 1 to enumTypeofProgressbar, depending on model.ShowInStatus.IsSelected. A comment warns that this depends on Statusline being 0 and NewWindow being 1. That is a hidden coupling. If someone reorders the enum, the wrong progress mode is chosen with no error. I'd rather pick Statusline or NewWindow by name in the conditional, which also lets the comment go.

The xref prompt uses "Drawing Purge" as its caption, and other files repeat the same literal. Sibling controllers already refer to PurgeSettings for things like fileLangXML and strdefaultlang, so PurgeSettings.strAppName is the natural single home for the name, and I'll use it for the caption. The settings-key literals in the controllers get the same treatment, and the registry key "JALROZALanguage" becomes PurgeSettings.strJALROZALangFileName. I still need to check that each new PurgeSettings member holds exactly the text it replaces. Otherwise existing XML settings and registry values stop being found, and the bool.Parse calls for DoBackup and CheckINDEXCTL will probably throw.

The rest is noise. In the stroke-dictionary cleanup, (bool)NOD.Contains(...) casts something that is already a bool. In the catch block, sDictName is just an alias for dgnLsDictName, so I'll use the field directly in Contains and GetAt. Elsewhere, "? true : false" ternaries and a temporary isfailed variable can collapse. None of this should change what runs.

For tests, I want to pin down that each ShowInStatus state maps to the same progress type as before. The message captions and version label should still read the current product name. Reading and writing ColorSuccess, ColorFailed, SaveAs and the backup and index flags must still round-trip against an existing settings file.